ReadGridSettings and ReadChartSettings take a detour to read a registry value. They cast the CurrentUser hive to int and back, copy the field name into a spare local, and hold the result in a temporary before returning it. Tidy both so they read plainly, without changing which key or value they read.

Today each method stores Microsoft.Win32.RegistryHive.CurrentUser as an int in hKey, then casts it back to RegistryHive when calling mRegistry.ReadFromRegistry. It also copies strRegField into perm for no reason and keeps the returned object in a local just to return it. The round-trip through int changes nothing and only hides the intent. It looks like a habit carried over from APIs that took raw hive handles. I'll pass the enum member directly, pass strRegField as is, and return the call's result straight away.

I'm keeping the subkey strings, built from modGlobal.strProductCode with the GridSettings and ChartSettings suffixes, and the empty path passed by ref, exactly as they are. That keeps behaviour identical. I considered folding the two methods into one helper that takes the suffix, but I'll leave them as two for now to keep the change minimal. Nothing else should need to change. A test, or a manual check, should confirm that both methods still return the same values for existing saved grid and chart settings.